The pause and continue menus take their item text ("RESUME"/"END", "RETRY"/"END") from constructors baked into the classes. That makes the labels impossible to set from the scene-building code that already wires each sequence's label list. The text should be configured there, next to the labels it fills.

Right now BattleSeqSelect keeps its menu text in a private readonly array. A protected params constructor fills it, and BattleSeqPause and BattleSeqContinue pass their strings through base(...). These sequences are created via Seq<T>(ui, ...) in the scene builder, and they derive from MenuBase, which is probably a MonoBehaviour. If so, construction is not ours to control, and constructor arguments are a shaky way to pass data. Other data about these sequences, such as m_labelList, is already a public field set by BattleScene after creation. So I'll make m_menuText a public field that defaults to null, and drop the constructors from all three classes.

The builder then sets m_menuText right after Labels(..., "Menu", 2). The array order must follow the cursor and MENU enum order ("RESUME", "END" and "RETRY", "END"), and its length should match the two labels. Other callers that build these sequences need a look, because a null m_menuText would probably break whatever reads it. A test should check that both menus show their strings in the right order.